Several soldier and motor tests wake the soldier by repeating the same two steps by hand: move the player to a fixed spot, then run two frames. Put that in one shared test helper so the tests say what they mean. Then the wake-up position and frame count live in one place.

Right now GunArmLiftsTheShoulderMoreForAHigherTarget and the two gun-dropping tests in SoldierTests each call Play.MovePlayer(0f, 12f) and then Play.Frames(2). The walking test in MotorTests does the same. Those two lines only make sense together. Position (0, 12) puts the player inside the soldier's activation sphere, and the two frames let its parts start before the test looks at gunArm, walkingBehaviour or the gun. The intent is implicit and copied around. If the sphere radius or start-up order changes, every copy has to be found and fixed.

I'll add a static WakeSoldier helper next to MovePlayer in Play. It does the same two calls, plus a comment saying why. Each duplicated pair becomes a single call to it. Behaviour must stay exactly the same: later MovePlayer calls such as (0f, 15.5f) and (0.25f, 15.5f) stay as they are, and so do Keys and Forget. No new test is needed. The existing assertions, such as the gun's parent being null and the initial leg flags, should still pass unchanged. Other tests that use the same pair probably deserve a look too.